In Player, a couple of locals and parameters have vague names, such as the generic `num` in `UnhappyPeopleLeave` and in the random-infection block. This makes the code harder to read. Give them descriptive names without changing any behaviour, in line with the same cleanup elsewhere.

Player reuses the name `num` for two unrelated things. One is the parameter of `UnhappyPeopleLeave`, which sets how many times a random person is picked and possibly sent away. The other is a local in the infection branch that holds a random count between 5 and a third of `TotalWorkers()`. The generic name hides intent, especially in the second case, where `numInfected` sits right beside it and the two are easy to mix up. So I'm renaming the parameter to `count` and the local to `numToInfect`. The same kind of renaming is happening in Upgradeable, World and DebugUI.

This is a pure rename. The early returns, such as `TotalWorkers() <= 10` and `< 75`, and both loop bounds stay exactly as they are. Call sites of `UnhappyPeopleLeave` pass the argument by position, probably, so nothing else needs to change, but I'll grep for any named-argument use. Since nothing should differ, a test only needs the project to compile and existing behaviour to hold.